When a script resource's dependencies form a cycle, the kernel recurses while loading dependencies and never stops, because nothing is cached until after the dependency call returns. Separately, a resource whose content is stored as bytes makes dependency loading throw, even though ExecuteScript already accepts byte content. A cyclic dependency graph should load without endless recursion, and byte-based script content should be handled the same way ExecuteScript handles it.

Right now, when a resource has dependencies, the loop logs them and calls LoadDependentScripts recursively before it reads the resource's own content. Resources are compiled into m_compiledScripts only after that call returns, so a cycle A→B→A re-enters A forever; the existing comment even admits it. I plan to keep a set of resource names whose dependencies are currently being resolved. If adding the name fails, the resource is already being resolved higher up the stack, so I skip it with continue. I remove the name in a finally block so that a failed or aborted load does not leave it stuck in the set, and so a resource reached through two separate branches still loads. Marking by name on entry, not checking the compiled cache, is what breaks the cycle, because the cache only fills after recursion. Resources without dependencies never enter the set. Because the set lives on the service, this probably assumes loads don't run concurrently. That still needs a look.

The second problem is the hard (string) cast of the content aspect. I will decode byte[] as ASCII, which matches ExecuteScript, and cast anything else to string as before. Tests should cover a two-node cycle finishing, a shared dependency, a failed dependency still returning false with the set cleared afterward, and byte content loading.